No test today covers voice chat between players in a team battle. The wanted test has a second player join this player's team room, turn voice on from the battle settings, and take the speaking sign. It then checks that his name shows as the speaker with the block button, that his voice reaches this player through the relay, and that once he is blocked his next piece reaches no one. The battle then ends back at the main screen. The existing multiplayer tests also wait for an exact count of balls on the stage, which is fragile. They should instead wait for the named players' balls.

The helper that puts a second player into a room sends the begin-play ask, reads the pushed room info, and then uses Ask for the enter-room request. It returns only the room id. It throws away the battle's begin message, and that message is the only place the peer learns the voice relay's address and port (voiceIp and voicePort on GS2CBeginPlayBack). A voice test needs those to send UDP datagrams as Dan. So the helper should send the enter request, wait for message 7 as the GS2CBeginPlayBack, also drain message 1001, and return the begin message. Existing callers ignore the return value, so changing its type costs them nothing. I still need to confirm that 7 and 1001 are what the server really sends after entering, in that order, for every room type the callers use.

The ball check right now counts active SporeItems in m_spore_layer and expects exactly 2. In a team room, or whenever spores or extra items land on that layer, the count is not a reliable sign that both players are present. A helper that walks GameViewWin's battle controller spore layer and looks for an active SporeItem whose nick text matches says what the tests mean: both named players are on stage. It has to return false while GameViewWin is missing, so RunUntil can keep polling. The two existing tests switch to it with "Ann"/"Bea" plus the host's nick.

For the new test, the host starts a team battle through MainUIWin and TeamBattleWin, waits for m_btn_speak, and reads the room id from BattleModel.sendToGS. Dan joins with ERoomType.tz. Voice is turned on through SettingBattleWin, checked by m_go_voice_close becoming m_go_voice_open. Then I wait for the server's log line showing the host registered with the relay for that room and team 0. Dan registers by sending a datagram with opCode 2 carrying his role id and the room id in the int slot. I assert his registration line too, so I know the relay treats him as a teammate before he speaks.

Building the datagram by hand has to match the game's MicInfo layout: an opCode byte, an Int64 role id, an Int32, and then the payload. Writing it with GBinaryWriter keeps the byte order the same as the client's own reader. I would rather do that than copy the bytes with a BinaryWriter, which could differ in endianness.

Dan then asks for the speak sign. The speaker label should read "Dan" and the block label should show the localized m_lb_speaker_pingbi text, compared through Lang.Get rather than a literal. His 1600-byte voice packet at offset 1 should log as relayed to 1. Clicking m_btn_pingbi should switch the label to m_lb_speaker_not_pingbi. His next packet, at offset 2, should log as relayed to 0. That last line is what shows that blocking reaches the server and is not just a UI change.

The edge case is cleanup. Voice has to be turned off again, and the quit path (Alert ok, BattleOverWin back) has to return to MainUIWin with the nick restored, so later tests start clean. Dan quits through peerQuits. The UdpClient is bound to loopback on port 0 and lives in a using block, so it is disposed either way. Failure messages for the relay steps print game.serverLines instead of the UI dump, since those lines are the evidence being checked.